The selection filters in the CADLocation code build their TypedValue arrays from bare DXF group code numbers: -4 for the operators, 0 for entity type, 1 for text, 2 for the attribute tag, 8 for layer and 1001 for the XData app name. A few filters already use DxfCode names, so the style is mixed. Someone reading a filter has to remember what each number means, and a wrong number is easy to miss. Every filter should state its group codes by name. Each filter must still select exactly the same entities it selects today.

The text search method builds a nested filter. It is an outer OR of two AND groups. The first group matches TEXT or MTEXT whose group 1 string equals the search text. The second matches ATTDEF or ATTRIB whose group 2 tag equals it. The groups are written entirely as integer literals: -4 for the bracket operators, 0 for the type, 1 for the text, 2 for the tag. The layer lookup just below does the same with -4, 0 and 8 to pick LWPOLYLINEs on the "CCZA楼层专用图层" layer. This is hard to read because a single wrong integer changes the query, and nothing in the source shows what the integers stand for. Elsewhere the code already writes DxfCode.LayerName, so it is inconsistent as well.

My plan is to swap each literal for its enum member cast to int. Operator is -4, Start is 0, Text is 1, AttributeTag is 2, LayerName is 8, and ExtendedDataRegAppName is 1001. The TypedValue constructor takes an int type code, so the cast keeps the call the same and the values don't change. I am not restructuring the filters or adding a helper that builds them. That would be a larger change and would risk altering the operator nesting, which is the subtle part. A name-for-number swap keeps every filter identical. I also considered keeping the literals and adding comments, but comments drift away from the code while enum names don't.

The edge case to watch is group 2. For attributes it is the tag, and DxfCode offers more than one name that maps to 2. AttributeTag is the one that matches what the comment says, tag and not value, so I use it. For the same reason Start is better than the other aliases of 0 when filtering by entity type. The operator strings "<OR", "OR>", "<AND" and "AND>" stay as they are, and so does their order. The nesting has to stay balanced exactly as it is now.

The same literals appear in other files of the project. There are the length-layer erase filter and the LINE/TEXT marker cleanup, the LWPOLYLINE-only GetSelection, the INSERT-on-layer SelectAll, and the two fence selections by XData app name using 1001. I'll convert all of them together so no literal filter codes remain. The fence comment already says 1001 is ExtendedDataRegAppName, so it still holds afterward. DxfCode lives in Autodesk.AutoCAD.DatabaseServices, and those files probably import that namespace already for TypedValue, but I'll check that each one compiles.

A test should fix the exact TypedValue sequences. For each filter, the TypeCode and Value pairs after the change should be identical to the pairs before it. In particular the search filter should keep its order of -4, -4, -4, 0, 0, -4, 1, -4, -4, -4, 0, 0, -4, -4, 2, -4, -4, -4. In a drawing, searching for a string should return the same TEXT, MTEXT and attribute hits as before. The floor-layer polyline lookup should return the same layers.